The edge-collection code in getEdges, and several nearby operations, are cluttered with casts that do nothing. Iterators are cast to Enumeration or InputIterator before calling methods they already have, the workspace is cast to IDesignWorkspace, and a face is cast to IEdgeSource and IFace. This noise makes the tangent-propagation and face-edge logic hard to read and review. The casts that do no work should go, with behaviour left exactly as it is.

In getEdges, each iterator is reached through casts on every call except `atEnd()`. `it` and `eit` go through `(java.util.Enumeration)` before `nextElement()` and `hasMoreElements()`. `efaceit` goes through `(com.fenvovio.jgl.InputIterator)` before `get()`. `findTopologyTarget` gets `(IDesignWorkspace)getWorkspace()` and its result is cast to ITopologyObject. The face edges are fetched via `((IEdgeSource)(IFace)target)`. The same pattern shows up in the other operations I'm touching: EdgePlaneProducer, TopologyPatternOperation, the sketch-projection checks, and the TopologyOperation field initialisers, which carry things like `(bool) false`.

The cleanup only works if ForwardIterator already exposes `nextElement`, `hasMoreElements`, `get` and `atEnd`. It also needs `findTopologyTarget` to accept what `getWorkspace()` returns and to return ITopologyObject, and IFace to expose `getEdges()` itself. That is presumably why the other files can drop the same casts. If any of these is not true, the call won't compile, which is a loud failure rather than a silent change. The casts that do real work stay: `(OperationTargetProxy)` and `(IEdge)` on elements, and `(IEdge)target` / `(IFace)target` after the `is` checks. Narrowing an object element is a real conversion. I'm not introducing helpers or rewriting the loops, because the aim is readability with no change in meaning.

The tangent-propagation loop tests `hasMoreElements()` rather than `atEnd()`, and I keep it that way. Behaviour should be identical. A test should take a picked edge with tangentPropagate on and confirm the whole tangent chain comes back. It should also take a picked face and confirm each face edge is added once, with no duplicates thanks to the `contains` check.